When a recording uses the camera's whole memory, the setup code needs a start, center, end or middle trigger mode that records the full memory. The trigger mode list has no such modes, so full-memory recordings can't be requested. These four modes are needed.

The trigger mode enum ends at RandomLoop (0x11000000). Its entries cover start, center and twostage triggers, reset, command and random loop recording, but nothing that fills the whole memory. The recording setup picks a mode from preTriggerLength. When sequenceLength equals maxLength, it wants a full-memory variant of start, center, end or middle. Later it returns early for the full-memory start mode, because recording begins on the trigger and endless mode is not needed. None of those variants exist today, so the caller has nothing to name.

I will append four members after RandomLoop, so RandomLoop needs a trailing comma. I will give them the next free codes, 0x12000000 through 0x15000000, so they cannot collide with existing entries. I will name them after the Start and Center style the caller already uses, rather than the SDK's PDC_ spellings. The list holds no such modes, so I will note in a comment that these codes belong to this build. Whether the camera accepts these values when they are passed through still needs checking. Tests should confirm that the four values are distinct from every other mode. They should also confirm that each preTriggerLength branch selects the full-memory mode exactly when sequenceLength equals maxLength.